The money exchange reacts to buy, sell and close button events even when its window is closed. Other screens raise the same events, so a press there can trigger exchange behaviour the player never asked for. The investment portfolio's contribute confirm is one such button. The exchange should respond to these buttons only while its own window is open.

Today MoneyExchangeHandler subscribes to both MMInventoryEvent and UIEvent in OnEnable. That means it hears every UIEvent for as long as the component is enabled, whether or not the shop is open. The portfolio's contribute confirm goes out as a Buy UIEvent, and the exchange's handler takes it as its own Buy even though no exchange window is showing. The cause is the lifetime of the subscription. I don't want to guard each handler with an "is open" check. I'd rather tie the UIEvent subscription to the shop's open period: start listening in OpenShop and stop in CloseShop. OnEnable keeps the MMInventoryEvent subscription and the rate copy.

The edge case is the object being disabled while the shop is open. OnDisable has to stop listening to UIEvent as well, so I need to check that it does. Stopping a subscription that isn't active should probably be harmless, but I'll check that too. I should also see whether OpenShop can run twice without a close in between, which would double-subscribe. The tests should pin down two things. A portfolio contribution made with the exchange closed buys no orc coin. After the inventory closes, a real exchange buy still works and contributes nothing to the investment.